Sound-effect and voice-line calls throughout the project pick their clip with bare integers, such as PlayEffect_Eff("hata",1) or DoSerifu(2). Nobody can tell which sound plays without looking up a table, and a wrong number goes unnoticed. Each call site should name the sound it wants.

In procMain, Kugiri plays the "hata" effect with 1 and OnTehataEnd plays it with 2, both only when mode_BadW is off. The effect still plays in every game state, and rule generation still runs only in State.Rule. The numbers tell the reader nothing. The same problem appears in the GUI sound calls in menuCtrl, homeCtrl, homeSub and VolSetting, and in the DoSerifu and Srf values in Rule_3 and mdlAll. I want named kinds grouped in CommDef, such as hataEff.Basa and hataEff.Sa, gEff, and SrfKbn. A local constant in each class would scatter the meaning again, and one shared place keeps every caller in agreement.

The named values must map to exactly the integers each call uses today, so 1 becomes Basa and 2 becomes Sa. If they are enum types, PlayEffect_Eff, PlayEffect_Gui and DoSerifu will probably need to accept them or cast them back to int, and I still need to check that. A test should confirm that each call site still resolves to the same clip index as before.